In the replay setup of KeyRecorder, the local variables for the knight's motion component and its replacement dummy are named as if they were sword components. The names should describe what they actually hold, because the mislabeling makes this first-frame swap confusing to read and maintain.

On the first replay frame, KeyRecorder adds a DummyKnightMotion to the player. It fetches the existing KnightMotion, copies shieldUpVolume and swordVolume across to the dummy, and then destroys the KnightMotion. It also removes KnightAnimation and FollowCameraScript and makes the rigidbody kinematic. The locals are called dummySword and sword, but they hold the whole motion component and its dummy, not anything sword-specific. The name sword sits right next to swordVolume, which makes it easy to misread which object is being copied or destroyed.

I'll rename them to dummyMotion and motion, matching their types, and update the two volume assignments and the Destroy call that use them. This is purely a naming change. The same fields are copied, the same component is destroyed, and the order of operations is unchanged, so behaviour should be identical. The names are local to this block, so nothing outside it should need to change. A quick replay check is enough to confirm that both volumes still carry over and that the original motion component is gone.